On the account dashboard, retrying after a connection error is broken in two ways. If internet comes back, the web page is never reloaded, so the dashboard stays stuck. If the device discovery service is missing, the retry crashes. Retry should recover the page once connectivity returns, and should treat a missing service as no internet, the same way Init does.

In the retry branch, after the short delay and resetting `_errorRetriesAvailable`, the code calls `_deviceManager.DeviceDiscoveryService.ConnectionHelper.IsInternetAvailable()` directly. A null `DeviceDiscoveryService` or `_deviceManager` would throw there instead of falling into the no-internet path that Init uses. The else branch, where internet is available, only sets `bRetryOperation = true`. Nothing after it calls `Startup`, so the web page URI is never reloaded and the user stays on the error state.

I'll fold a null check on `_deviceManager?.DeviceDiscoveryService` into the condition, so a missing service goes through the same retry-count and no-retry-dialog path as a failed check. In the success branch I'll await `Startup()` and set `bSuccess = true` before setting `bRetryOperation`. I'm not adding a separate null branch, because treating it as offline matches Init and keeps the countdown of retries (2, 1, 0) intact. Tests should cover three cases: a null discovery service consumes a retry without throwing, internet returning calls Startup once, and the retry count still reaches the no-retry dialog. I should also check that Startup doesn't re-enter this retry path in a loop.